Both the TCP and HTTP remoting server channels currently accept and deserialize the full range of .NET types sent by callers. The server should accept only the basic, restricted set of types, with both channels behaving the same, so the library no longer rebuilds arbitrary caller-chosen objects.

At the moment both binary server formatter providers, tcp_serverProvider and http_serverProvider, have TypeFilterLevel.Full. That makes the formatter rebuild any serializable type a caller sends, and it is set before the channels are built from them. Lowering both to TypeFilterLevel.Low limits deserialization to the basic remoting set. That is a one-line setting per provider. A custom sink or type whitelist would do the same job with much more code. The client providers do not change, because the setting only governs what the server accepts. Both channels get the same value so one endpoint does not stay wider than the other.

The trade-off is that Low rejects things Full allowed. Passing a MarshalByRefObject or ObjRef back to the server, using delegates or event callbacks, and sponsor registration will probably now fail at deserialization. I still need to check the remote interfaces in this library for any such arguments. A test should confirm that a call with plain serializable arguments still succeeds over both TCP and HTTP, and that a call passing a client-side MarshalByRefObject or a delegate is refused.